Nothing in the Android tests checks the show reminder end to end. A member can follow a show and turn on its reminder. The reminder should fire two minutes before the next airing and post a notification for that event. Tapping the notification should dismiss it, open the event's detail page in the main activity, and start tuning the player to the show's channel. If any link in that chain breaks, we would not find out until users miss their shows. We want coverage that proves the whole flow works and causes no crashes.

The Android test class already covers following and unfollowing a show through `ShowDetailViewModel`. It has helpers for signing in a member, waiting with `ServiceFixture.Eventually`, and running started intents on the test host. No test covers what happens after `ReminderEnabled` is set. That path crosses several layers: alarm scheduling, the service that posts the notification, the `NotificationManager`, the pending intent behind the tap, `MainActivity` routing to `RadioShowEventDetailFragment`, and the audio player. I want one test that walks through all of them.

Waiting for a real airing is impractical. I will take the followed show's earliest upcoming event from `App.UpcomingEvents` and move its `StartAt` to two minutes and one second from now. That makes the reminder due in about a second. I then poll, running started intents in short slices, until the notification manager's posted set contains the event id. Once it appears, I assert that the current time is no earlier than two minutes before the start. That pins down that the reminder did not fire early. Keying the notification by `(int)airing.Id` assumes the posting code uses the event id. The test depends on that, so I will check it before relying on it. I need a `NotificationManager` alias next to the existing `AlarmManager` one, to avoid name clashes with other namespaces.

After the tap, I assert that the notification is gone. I assert that the top `MainActivity` shows the event fragment, with the event id in its arguments under "RadioShowEventDetailFragment.EventId". I also wait until the player's current channel matches the show's channel and the player is buffering. Asserting buffering rather than playing avoids depending on network playback.

Cleanup matters because this test changes shared state. In a finally block I stop the player, disable the reminder, unfollow the show, and dispose the view model. I also finish the activity's affinity on the main looper and drain pending intents, so later tests start from a clean state. At the start I record the looper's uncaught exception count. At the end I assert that no new exceptions were raised.